The in-game settings screen opened from the pause menu in the foot levels has only a close button, so players cannot change music volume, sound volume or camera sensitivity mid-level, though the tank levels can. The tank victory screen has the opposite gap: it lacks the medals and reward panels the foot levels show, and its animation has nothing to reveal. Both level kinds should offer the same settings screen, with working sliders, and the same victory screen, with rewards hidden until the animation shows them one by one.

Today the foot-level builder creates the in-game settings screen inline. It attaches a SettingScreenScript, sets it to IN_GAME_SCREEN, points it back at the pause screen and adds only Settings_crossBtn. The musicSlider, soundSlider and cameraSlider fields are never set. The other pause screen, built in the other part of this partial class, gets nothing more than an empty "settingScreen" object. The tank builder has its own private Settings that does wire the three sliders to the SettingsControl. So the same feature is written twice, and one copy is incomplete. The victory screen is split the other way. The foot builder has the full set: continue button, objective and left labels, three medal sprites, and the GCD/GC/GD/CD/C/D reward panels wired into VictoryScreenAnimation. The tank builder only has the button, the labels and a bare animation.

I could fix foot by copying tank's Settings into it, and fix tank by copying foot's victory block. That leaves two copies to drift apart again. I'd rather move both builders into the shared SceneParts class and have each map call them. Settings should take the target screen object, not a root. Foot passes its own inactive Screen(...), tank passes an inactive "SettingScreen" object, and that keeps each scene's existing object names. Victory should take the VictoryScreen and, separately, the object that gets the animation. Foot keeps its animation on a "VictoryAnimation" child. Tank puts it on the victory object itself, and its test sends "event VictoryScreen DelayAndActivate", so that has to keep working. The three-label helper moves to SceneParts with Victory, and foot's local Labels is dropped.

The sliders need the SettingsControl, but in this file it is a local in the method that builds the camera and audio. The pause and settings code is in a different method, and the other part of the partial class also needs it. So I'll make `audio` a static field next to uiRoot and camera. It has to be assigned before either pause screen is built. It probably is, since the camera setup runs before the UI screens, but I need to check the call order in Build and in the challenge path.

There are edge cases on the tank side. Its reward panels are now created inactive and only revealed by the animation. Tank's left labels used to be named "Victory_leftLable1..3" and will become "Victory_left1..3", and they get localized the same way the objectives are. Anything that looks those names up needs a look. The shared Label in SceneParts does not require a text argument, so the new calls drop the empty string.

The existing tank test asserts that GCDCoinLable reads 3 and GCDDollarLable reads 100 right after the victory wait. Once the panels are hidden, that assertion is wrong. It should assert that GCDCoinLable is absent at that point. After the seven DelayAndActivate events it should assert the grenade, coin and dollar lines together: 1, 3 and 100. The saved totals must not change.

For the foot side, the end test should open the settings from pause, set Settings_musicSlider to 0.2, and check that the BgMusic AudioSource volume is 0.2. That proves the slider really reaches the audio and is not just present in the scene. The cross button must still return to the pause screen.